Several operations report success even when Hyper-V refuses them. A rejected CPU count change returns 0, and so does a failed checkpoint apply or a failed network adapter removal. Each of these failures needs its own positive error code, so that callers testing hr > 0 can tell what went wrong.

The error code class defines positive codes up to 34, then jumps to 40. Its doc comment says codes 35 to 39 are not defined. Today several paths give no distinct code on failure. RemoveAllNetworkAdapter logs each adapter whose removal throws and still returns success. Setting the CPU count and applying a checkpoint also need a code that callers can match. The tests expect ErrorSetVmCpu when a VM is asked for 64 CPUs, and ErrorApplyCheckpoint when a checkpoint is applied while the VM is in state 2. I am using the free slots 35, 36 and 37 for these, in that order, rather than going past 41. That keeps the numbering dense, and the existing values stay where they are.

Once these are in, the doc comment has to say that only 38 and 39 are undefined. The CPU and checkpoint operations must return these codes when the host reports a failed job or a non-zero return value. The adapter loop sets ErrorRemoveNetworkAdapter but keeps going. Tests should pin down each code and check that the successful paths still return 0.